Several local variables in the export helpers carry misleading names. One holding the summed payroll allowances is called `altTotal`, and one holding the loaded identity settings record is called `id`, which reads like a key. Rename them so each name says what the value is. Exported rows and returned logo bytes must stay exactly as they are, so the code is easier to read and maintain.

In the payroll row-building loop, housing, transportation and other allowances are summed into `altTotal`. That value then fills the allowances column of the tuple added to `rows`. "alt" doesn't say allowances, so I'll call it `allowancesTotal`. In the logo lookup, the newest active `IdentitySettings` row is read into `id`, and its `LogoBytes` are returned when present and non-empty. A variable named `id` suggests an integer key and could be confused with entity ids, so `settings` fits better.

Both are purely local renames. The null-conditional check on `LogoBytes`, the `Length > 0` guard, the query ordering and the tuple order all stay the same. Related files get the same treatment: misnamed header/footer marker variables, margin and font-size constants in the header control. Those are separate edits, not dependencies. No behaviour changes, so no new test is needed. The existing export tests should still pass, 1000 + 500 + 250 should still show 1750 in the allowances column, and logo resolution should still fall through when no logo bytes exist.